The attachment-relationship view model declares its extended commands by listing specific kinds, namely deviance and attachment removal. Other view models are moving to a small set of broad categories. This one should follow suit so it is declared consistently and no longer tied to individual command kinds.

Today the class carries a ViewModelCommandSettings attribute that passes Deviance | RemoveAttachment as supportedExtendedCommands. That hard-wires two specific command kinds into the class. Many sibling view models, in both the use-case and query components, are switching from their own specific kinds to Generic, Dynamic, or both. Deviance-style commands are probably the ones treated as dynamic, and plain actions such as removal probably fall under generic. So I'll give this class Dynamic | Generic, the same pairing used for the similar deviance-plus-action cases, rather than keep one specific kind and mix styles. The attribute stays a flags combination through the named supportedExtendedCommands argument, so its shape does not change.

The summary comment still says the class supports deviance and attachment removal commands. I need to check whether those commands are still offered once the coarser categories are resolved, and reword the comment if they are not. Whatever maps these categories to concrete commands also needs a look. A test should confirm that this view model still exposes the deviance and attachment-removal actions it offered before.